On printed receipts, product amounts are not shown with two decimals. 0.5 prints as "0,5" instead of "0,50", which looks wrong on a till ticket. Every thermal printer driver (EPSON, SAM4S, BORNE32) should print cart line amounts with exactly two decimals, right-aligned in the same column.

In the EPSON cart loop, each item's amount goes through Math.Round(item.Amount, 2).ToString().Replace("€", "EUR") before it reaches string.Format with "{1,9:N2}". By then it is already a string, so N2 is ignored. Only the width of nine applies. A rounded decimal like 0.5 therefore prints as "0,5", and 8 prints as "8". The Replace of "€" also does nothing useful, since a plain decimal ToString never contains a currency symbol. The fix is to pass the rounded decimal itself, so that N2 formats it with two decimals and the width pads it to nine characters. I keep Math.Round because it is harmless.

The same pattern is in the SAM4S driver and in two places in BORNE32. They all need the same fix, and the comments that describe N2 as having no effect must be updated. A test should assert that the ticket contains the amount formatted as {8.5m,9:N2} followed by a space, which gives "8,50" or "8.50" depending on the culture.